The item pricing form no longer builds against the current shared libraries. Its price-type switches, row colouring and grid read-back still refer to the old nested price-type enumeration, and the unqualified references to the user privilege lookup, the general options object and the item batch type now fail to resolve or point at the wrong type. The form needs to compile again and behave exactly as before. Each price row (MRP, retail, member, dealer, branch, minimum operating) should still map to the same fields and colours, the Find privilege should still load, and textile batch codes should still be generated.

This form handles price types in four places. When it copies the price grid into the business object, a switch on `PriceTypeNumber` sends each row's sales price, discount, profit, incentive and commission to the matching MRP, retail, member, dealer, branch or minimum-operating fields. When it applies a price group's rates, the same switch writes rates back into the grid. The row-colouring loop compares each row's type with the colour configured in `BOGeneralOption.PriceTypes`. The sales-price read-back uses an if/else chain. All four compare against `PriceType.PriceTypes.*` cast to int. The privilege load in the clear routine calls `BLMstrUserPrivileges.GetPrivilegeValues(11301)`, and the batch lookup compares `BOGeneralOption.ItemBatchType` to `ItemBatchType.Textile`.

The cause is the shared enumerations and classes. Price types are now exposed as the flat `ePriceType` enum, with members `MRP`, `Retail`, `Member`, `Dealer`, `Branch` and `MOP`. The short names `BLMstrUserPrivileges`, `BOGeneralOption` and `ItemBatchType` are probably ambiguous now across the imported namespaces, or no longer resolve at all. So the form stops compiling or binds to the wrong symbols. I'll switch every price-type comparison to `ePriceType`. I'll also fully qualify the rest: `GeneralTools.BLL.BLMstrUserPrivileges`, `Inventory.BOL.BOGeneralOption` and `EnumInventory.ItemBatchType.Textile`.

I could add a `using` alias, or reorder the using directives, so the short names resolve again. That would make a smaller edit, but it hides which assembly each symbol comes from and may break again when another namespace is imported. Explicit qualification at each call site is verbose in the colouring block, but it is unambiguous. It also matches how other forms in the project already write `Inventory.BOL.eGroupType`. I'll keep the switch and if/else structure as it is, because changing control flow here isn't needed for the fix.

The mapping has to be exact. `MaxRetailPrice` becomes `MRP`, `RetailPriceUnit` becomes `Retail`, `MemberPriceUnit` becomes `Member`, `DealerPriceUnit` becomes `Dealer`, `CompanyPriceUnit` becomes `Branch`, and `MinimumOperatingPrice` becomes `MOP`. The company-to-branch pairing is the one to double-check. The existing comment already says that row is stored in the Branch fields, and the colour block uses `BranchPrice` for it, so `Branch` is the consistent choice. The grid stores raw integers in `PriceTypeNumber`, so I still need to check that each `ePriceType` member has the same underlying value as the member it replaces. If they differ, every switch silently falls through, and rows get no prices and no colour. Switch case labels must also stay distinct, and the compiler will enforce that.

Beyond this form, other group-type forms are being corrected in the same pass. Their ledger lookup for the group element moves to `eGroupType.Supplier`, so every consumer of these shared enums agrees on the current members. Any other UI code that still uses `PriceType.PriceTypes` or the short names probably needs the same treatment, and a solution-wide search should find it.

For tests, I want a grid with one row per price type. Saving it should fill exactly the matching BO fields: for example, the `Branch` row sets `BranchSalesPrice` and the `DiscRateBranch` family. Applying a price group should write the expected rates back into each row. With a colour configured for each type, rows should pick up that colour, and a zero colour should leave the grid default. With the batch type set to Textile, typing a number should produce the generated code in `txtBatchCode`. Clearing the form should load a privilege value for type 11301 without throwing.